When the Simrisk input is written, the RKCoefRestr value for each demand comes out wrong. The line break after it is passed into RevisaDato along with the number, so the value is not handled the way every other field is. The written data file should carry the plain checked value followed by a newline, like the other fields.

In the loop that builds datosDemandas, each demand adds its name and then reads the DemandaCons row. The RKCoefRestr field is converted to a string and vbCrLf is joined to it inside the call to RevisaDato. RevisaDato therefore gets a string with a trailing line break, not a bare value. Whatever it does to check or format a value probably goes wrong on that string, for example a numeric parse or a comparison with an empty or missing value. The line above, with cCom, and the usual pattern elsewhere apply the helper to the value first and then add vbCrLf.

The fix is to move the closing parenthesis so that only the string goes into RevisaDato and the newline is joined afterwards. I don't want to change RevisaDato to strip whitespace, because that would widen a local slip into a behaviour change for every caller. A test should write a scenario with a consumptive demand and check that the RKCoefRestr line in the output is the checked value followed by exactly one line break. It should cover both a normal value and an empty or null one.